The OLM writer in the MacMBoxExport code builds every constant byte block it writes in two steps. It creates an array under one throwaway name, then copies the reference into a second variable that is the one actually used. This happens for the zero signatures, the "V2" version bytes, the 1,1 and 1,0 markers, the 1 KB and 696-byte zero blocks and the key-header table. The extra names say nothing and make the forward-only write sequence harder to follow. Each block should be declared once under its meaningful name. The bytes written to the file must stay exactly the same.

The method writes the OLM file in one forward pass through fileStreamW, and nothing is patched afterwards. Along the way it writes many fixed byte blocks. Each of them is set up the same way: an array such as array0, arry, array0000, array0101, array01, arrayKey0000, array000000, array1K, arrayKeyHeader or array60 is allocated, then assigned to a second local such as dataSignature0000, dataDDDD, dataVersion, numArray10, numArray01, dataKeySignature, dataPropertiesCunt, dataCNTKeyHeader, dataKeyHeader or dataKey8. Only the second name is used after that. The first is never read again, so it is only noise, and the names array0101 and array01 sit right beside numArray10 and numArray01 and invite confusion.

The problem is purely one of readability. The format comments in the method are careful: 86 and 50 are "V2", and a key record differs from an entry header only by certain zero bytes and the trailing offset. The two-step declarations dilute them. A reader has to check each time that the throwaway variable is not used again before trusting which bytes go out. I want each block declared once, with its initializer inline, under the name that is already used at the Write call.

I could drop the second name instead and pass the original array straight to Write. I keep the data* and numArray* names because they are the ones that appear in the Write calls and, in part, match the surrounding comments. Keeping them means no call site changes. I am also not hoisting these into shared static readonly fields, even though the same blocks repeat between the entry loop and the key loop. Doing that would widen the change and make arrays that are currently per-iteration into shared mutable state. This cleanup should not take that risk.

Each allocation stays where it is, inside the same loop body or try block, and array sizes and contents are copied exactly. The element values are kept: { 0, 0, 0, 0 }, { 86, 50, 0, 0 }, { 1, 1 }, { 1, 0 }, { 0, 0 }, new byte[1024], new byte[696], and the 28-byte key-header list. Explicit lengths like new byte[4] or new byte[2] stay as they are, so no element count changes by accident. Scoping is a small point to watch. dataDDDD is declared inside a try block in both loops, and dataVersion and numArray10 appear in both the entry and key loops. Each is still declared inside its own block, so moving the initializer introduces no name clash. The name dataPropertiesCunt is odd, but renaming it is out of scope.

No other file needs to change, because every removed name was local and unused outside its own declaration. I should still search the method for any later read of names like array1K or arrayKeyHeader. If one exists, removing the declaration would break the build rather than silently change behaviour. That makes the compiler a sufficient check for that risk.

For tests, the thing to pin down is byte-for-byte output. Export a small fixed set of input files with this code before and after the change, and assert that the resulting OLM files are identical. This especially covers the entry headers, key records, the 1 KB zero block and the trailer key header. If no such golden-file test exists, adding one protects this cleanup and any later refactoring of the writer.